The message editor code no longer builds against the current shared messaging and reflection library. The message type on the editor info is now its own enum rather than a set of pack attributes, the direction value used to size a classified list's delimiter has been replaced, and the helper that lists a type's fields in declaration order is no longer reachable as an extension on Type. The editor must compile again and still show, enable and size fields as it does today. Callers elsewhere also need to call the pretty type-name and padded-control helpers as extension methods.

Today the helpers in TkMessageEditorMethods decide visibility and editability by ANDing three masks: the editor's ShownFieldsMask or EditableFieldsMask, info.MessageType, and the field's own PackAttributes. A field passes when the result is not PackAttributes.None. GetByteSize uses the same kind of three-way AND when it recurses into class fields. It also adds the delimiter size for classified lists using MessageTypes.Downstream with PackAttributes.PrivilegedSave. Field enumeration everywhere goes through t.GetFieldsInDeclareOrder().

The build breaks because the library's types have shifted under this code. MessageType is evidently no longer a PackAttributes value, so ANDing it straight into a PackAttributes expression no longer compiles. The messageType parameter in GetByteSize has the same problem. MessageTypes.Downstream no longer exists, and DefaultAction is the value that takes its place for this purpose. The declare-order field helper is now a static method on FieldGetter rather than an extension, so the three call sites have to call FieldGetter.GetFieldsInDeclareOrder(t) directly. The other edits in the same pass rename stat IDs, flags, enum members and a plugin namespace. They are the same kind of catch-up with the library.

For the mask checks I will cast the message type to PackAttributes at each AND instead of converting earlier or changing the parameter types. That keeps the existing semantics exactly: a field needs a shared bit across all three masks. It also leaves every signature alone. It only holds if the MessageTypes values sit on the same bits as the direction flags in PackAttributes. I still need to check that against the enum definitions, because a mismatch would make fields silently vanish or become editable.

The delimiter sizing now passes MessageTypes.DefaultAction. That value, cast into the mask, has to overlap PrivilegedSave and the delimiter field's attributes, or the delimiter's bytes drop out of the list size. That is worth confirming. I also want GetPrettyTypeName and GetPaddedControl usable as extension methods. Adding `this` to their first parameters does that, but it requires the enclosing class to be a non-nested static class, which I need to check. I should also make sure no other Type or Control extension with the same name creates an ambiguity.

A test should pin down the FieldShouldBeShown and FieldShouldBeEditable results for fields tagged with each direction under each message type. It should check that the byte size of a classified TkList still includes its delimiter, and that field enumeration order is unchanged after the switch to FieldGetter.